The reserved ID boundary for user-defined controls is hard-coded as 1001 and 1000 in the document ID check and in the matching checks for menus, toolbars, commands, task groups and similar controls. The boundary should come from one shared definition, so that the check and the error message stay consistent wherever it is used.

Right now the document ID setter rejects an ID when it is below 1001 and the document was not created by the suite. The only way out is stored DocSettings for that ID marked CreatedByTallaTorSuite. When the ID is rejected, the message states the reserved range as 0 to 1000. The same pair of literals appears in the checks for ribbon menus, tool items, commands, ribbon categories, toolbars, task groups, context menus and menus. If the boundary ever moves, every copy has to change in step, and the comparison and its message can drift apart.

I'll switch the comparison to FlexConstants.m_nUserDefinedControlStartID and the message to FlexConstants.m_nReservedControlEndID. I keep two names instead of deriving one from the other because the check uses the first user ID while the text reports the last reserved ID. The logic stays the same, including the GetDocSettingsByID fallback and showing the message box before throwing. A test should confirm that the last reserved ID is still rejected and the first user ID is accepted, and that the message shows the reserved end value.